The script that moves a table's indexes to other filegroups damages them. It drops the primary key and adds it back as a UNIQUE NONCLUSTERED constraint on SGIndex_Data, so the table ends up with no primary key and its clustered index is gone. Descending key order is dropped too, and included columns become ordinary key columns. Renaming indexes to the naming convention loses the included-column flag and the filegroup when it rebuilds an index. The move and the rename should both keep each index as it was: same key type, clustering, sort order and included columns.

Today the move script walks `obj.Indexes` and handles two cases. For a `DriPrimaryKey` it drops the constraint and re-adds it under the same name, but always as `UNIQUE NONCLUSTERED` and always `ON SGIndex_Data`. The code comment openly says the table is left with no primary key constraint. Every other index gets a `Create ... Index ... With Drop_Existing` statement. In both branches the column loop writes only `[name],`, so it ignores `Descending` and `IsIncluded`. A descending key becomes ascending, and an included column becomes part of the key.

The primary key branch should emit `PRIMARY KEY` followed by `CLUSTERED` or `NONCLUSTERED` taken from `index.IsClustered`. A clustered key carries the table's data, so it belongs on the requested `fileGroup`, written in brackets. A nonclustered key keeps going to SGIndex_Data as it does now. In the index branch I collect included columns in a separate string and write the key columns with ` DESC` where it applies. If anything was included, I end the key list with `) Include (` and the included names. The existing closing parenthesis then ends that list, so the rest of the statement stays as it is. I prefer this to a general script generator because the output format here is fixed text that callers and tests compare exactly.

Edge cases: included columns have no sort order, so `Descending` should never be written for them. The trailing-comma trim has to run on each list separately. The `include.Remove` call must only run when the list is not empty. The primary key path does not handle included columns, which is right, because a primary key cannot have any.

The rename code builds a new `Index` and copies properties one at a time. It copies `Descending` but not `IsIncluded`, and it does not copy `FileGroup` at all. So a renamed index would probably lose its include list and land on the default filegroup. Both properties need copying. In the test helper `AddIndex`, I set `FileGroup` from the table and set `IsIncluded` explicitly. An offline object probably cannot read those properties unless they have been set, and the generator now reads `IsIncluded`. A helper that marks an object's properties as already fetched is probably useful for tests that need unset properties to read as null.

The first test should make the clustered primary key and a nonclustered descending index with an included column. It should assert the exact script: `[Date] DESC) Include ([No])` on SGIndex_Data, then the drop and `PRIMARY KEY CLUSTERED ([Id]) ON [SGTran_Data]`. The rename test should add an included column to the misnamed index. It should assert that the rebuilt index still has `INCLUDE([No])`. The expected name becomes `IX_dbo_Order_Id_No`, so the naming rule apparently counts included columns. That needs checking against the naming code rather than assuming it.